The final boss coordinator class is full of redundant explicit casts to Component before reaching gameObject or transform on objects that are already components: the boss controllers, the billboard reference, the homing missiles. These casts add noise, make the boss lifecycle code harder to read and review, and suggest a type mismatch that does not exist. I want these spots cleaned up so they read as plain member access. Behaviour must stay exactly the same: the same objects get activated, deactivated, checked and parented as today.

Right now the mastermind casts to Component in several places before touching gameObject or transform. It does this when it deactivates boss81Controller on load and in ShowFakeEnding2, when it reactivates it while resetting for a new attack phase, and when it activates boss81ControllerFinal in InitializeFinalFinalFinalBattle. It also casts when it checks whether each entry in currentHomingMissiles is still active, and when it builds the shield-broken explosion from the billboard reference's transform and the controller's parent. The calls on those same fields elsewhere, such as SetDamageSprite, ShowShieldBroken and character.SetInvencibility, show that the fields are typed as concrete component classes. If so, gameObject and transform are inherited members and the cast adds nothing.

The cleanest fix is to drop the casts and access the members directly. Upcasting to Component changes no member lookup for gameObject or transform, because those are not virtual overrides a derived type could replace. The compiled result should therefore be identical. I still need to confirm that none of these types declares its own member named gameObject or transform that hides Component's. In that case the cast would be choosing the base member on purpose, and removing it would change behaviour. The same goes for billboardRef and the missile element type. I also need to check that each is a Component subclass, so the code still compiles.

One edge case is the missile cleanup. It compares each element to null and then reads gameObject.activeSelf. With Unity's overloaded equality, a destroyed missile still counts as null, so the short-circuit prevents the property access either way. The cast never touched that path. The explosion code has a leftover transform.transform.forward, where a transform's own transform is just itself. It is harmless, and I keep it so this stays a purely mechanical cleanup. Other odd names like shieldDestroyied also stay as they are, since renaming is out of scope.

Nothing else needs to change. No signatures move, and no other file references these expressions. A test would only need to confirm unchanged behaviour: the regular controller starts inactive after load, the final controller becomes active when the final battle starts, destroyed or disabled missiles get pruned from the list, and the shield explosion spawns under the controller's parent, three units along the billboard's forward direction, at four times its prefab scale.